The setup check that decides whether a folder is writable gives wrong answers. It looks at every write-related rule on the folder, whatever account the rule is for. A deny or allow for some unrelated user or group can flip the verdict for the account that is actually running the application. Only rules that apply to the running account and its groups should count. Separately, the HTML error message for missing settings ends its preformatted block with an opening tag where a closing tag belongs, so the page markup is left open.

Right now the writability check pulls the folder's authorization rules and walks every FileSystemAccessRule. It skips only those that don't carry FileSystemRights.Write, then lets each remaining rule's allow or deny decide the result. Nothing ties a rule to the current process identity. So a deny entry for some other principal is treated as if it applied to us. An allow entry for an account we don't run as could also produce a false "writable". The fix is to get WindowsIdentity.GetCurrent() once, before the loop. Inside the loop I skip any rule whose IdentityReference is neither identity.User nor one of identity.Groups. This keeps the existing allow/deny handling intact instead of rewriting the check around some other approach.

One edge case: identity.Groups holds SIDs. So I need to check how authList is obtained. If the rules come back as NTAccount references, Contains and Equals against SecurityIdentifier would never match, and the rules should probably be requested as SecurityIdentifier. A test should show that a deny rule for an unrelated SID no longer makes the folder look read-only, while a deny for the current user still does.

The error-string fix is trivial: the final <pre> becomes </pre>. A test could assert that the message ends with "</pre>".